Several ffmpeg helpers misbehave at the edges. Cancelling a probe or read can leave ffmpeg running in the background. Videos whose rotation is stored as a negative angle get the wrong orientation, because the sign is lost. A waveform cache file with a few stray trailing bytes throws instead of loading, even though partial floats are meant to be ignored. A video stream whose ffmpeg never opens its output leaks the process handle. Cancellation should stop ffmpeg, rotation should match the stored angle, and these failures should clean up after themselves.

In the helper that reads ffmpeg's stdout into a MemoryStream, the token only reaches the awaited reads and waits. Cancelling abandons them but leaves the child process alive, still writing into pipes nobody drains. I'll register a callback on `ct` that kills `proc`, wrapped in try/catch because the process may already have exited, and dispose the registration with the process. Exporter and MediaOps need the same fix.

The rotation parse takes `Math.Abs` before `% 360`, which throws the sign away. A rotate tag of -90 reads as 90 when it should be 270. A displaymatrix of -90 comes out as 90 and is then flipped to 270, so the usual phone-portrait case is turned the wrong way. I'll round the signed value, cast it, and normalise with `(x % 360 + 360) % 360`. That keeps the result in 0..359 for negative values and for values past 360. The displaymatrix flip stays as it is, so -90 gives 270 and then 90, and 0 stays 0. The comment needs correcting to match. A test should cover a rotate tag of -90 (expect 270), a displaymatrix of -90 (expect 90), one of 90 (expect 270), and 0.

In the waveform cache, `floats` holds `disk.Length / 4` elements, but `Buffer.BlockCopy` copies `disk.Length` bytes. If the file length isn't a multiple of 4, the copy would overrun the destination, so it throws. Copying `floats.Length * 4` bytes drops the partial tail, as the comment already claims. A test should use a file of 4n+2 bytes.

In `VideoStream`, the failure path kills `_proc` and disposes `_pipe`, but never disposes `_proc`, so its handle leaks. I'll dispose it after the kill attempt.